The debug and tool menus are only partly covered by the tool tests. The existing menu test does not check that clearing player prefs really removes the stored social network choice. The social debug panel (log in, list friends, post and fetch scores, send a life request) and the platform panel (rate-me and quit native dialogs) have no tests at all. A change could break these tools without anyone noticing. The wanted outcome is automated tests that drive each of these panels through the run harness and check what they show and do.

Today the menu test runs a few items through the Run harness: wait, apply the session buff, clear lives, instantiate the slider. It then asserts the hero is shielded, lives are zero, and the moving obstacle targets the hero's movement. The DataPreloader ClearPlayerPrefs item is never run, so nothing shows that it wipes the saved "SocialNetwork" key. I add it to the same chain and assert that the key is gone afterwards. That is cheaper than writing a separate test, since the run is already set up.

For the social panel I start from the SocialTests.Started() helper rather than a bare Run, because it probably prepares the fake Facebook backend and friend data. The flow is: the screen shows a Login button; tapping Connect and then FacebookOk signs in; the screen label then shows the token, compared against FB.AccessToken, which needs the Facebook namespace imported. GetFriends should list Sam with SocialTests.Sam's id. Posting and then fetching scores should log the "record to missions directly" message. A life request should leave exactly one mail of type 0 in Sam's mailbox. Using Single() also pins down that no duplicate request goes out. The waits of 0.5 cover async callbacks. Whether that margin is enough still needs a look.

The platform panel test uses a plain Run. RateMe should put up a native dialog with its question. Answering it with the Later dialog command should show "Later" as the label. QuitDialog should render the full title, message and both buttons in the screen text.